Command-line URL options mishandle values that carry a port but no scheme. Today "/HTTPURL:127.0.0.1:8080/ia" and "/ProxyURL:proxy.example:8080" come out mangled, and the proxy one keeps only part of the port. Also, "/Operation:Analyze /SELECTCRITICAL" should select only critical components instead of everything. These values must be honoured exactly as typed, with tests covering each case.

The option parser splits each argument on colons into tokens. For HTTPURL and FTPURL it assumes that exactly two tokens means no scheme was typed. A host with a port but no scheme gives three tokens, so it falls into the branch meant for "http://…" input and loses the port's colon. The proxy branch is worse. For more than two tokens it joins everything after the second token and drops the first two characters, which only works when the value starts with "//". For "proxy.example:8080" it probably leaves just "80". So I decide on whether the raw argument contains "://", not on the token count. When there is no scheme I join the tokens back with ":" so the port survives. For the proxy I take the whole value after the option name and cut up to the end of "://" only if a scheme is present.

Separately, when no Selection setting exists the parser adds every component "for safety", overwriting selections that /SELECTCRITICAL already set. I only fall back to all when Selections is still null. The download-folder restore also gets a null guard so it cannot wipe existing settings. The tests need to pin the scheme-less host-with-port cases for HTTPURL2 and ProxyURL, keep the existing scheme cases passing, and assert that AppParam.Selections holds only Critical.